The import/export code checks whether each cell was formatted correctly by comparing the result of `ParseExport` to the literal `0`. This covers the latitude, longitude, height, north, east and elevation columns, and attribute values too. It only works while the success value of `ImportExportParseResult` happens to be zero. The intent is hard to see, and the code would quietly misbehave if the enum were ever reordered or renumbered. Every one of these checks should test for the named success result, so that exports stay correct whatever the enum's numeric values are.

Right now, when a point row is built, each template column is matched by name against `ImportExportColName` (Latitude, Longitude, North, East, the height and elevation columns). The matching value is then formatted with `template[i].ParseExport`. If the result is not equal to `0`, the row builder gives up and returns an empty string. The attribute path does the same thing and returns false, and only on success does it go on to `ConvertDistance`. After a successful format, the NaN text of the current culture is turned into an empty cell. I am not touching that part.

The problem is the bare `0`. C# lets the literal zero convert to any enum type, so `!= 0` compiles even though `ParseExport` probably returns `ImportExportParseResult`. The code is really saying "not Success", but it only says so by luck of numbering. If someone adds a member ahead of Success, or gives the members explicit values, every one of these checks flips meaning. Nothing would fail to compile, and rows would be dropped or bad cells let through. So I want each comparison to name `ImportExportParseResult.Success`.

One option is to change `ParseExport` to return a bool, or to cast the result to int. A bool would ripple out to the method's other callers, and would throw away the separate failure reasons the enum probably carries. Keeping the enum and comparing against the named member is the smallest change, and it needs no edits to other files. It keeps behaviour the same as long as Success really is zero today, which I should confirm when I look at the enum. I also want to search the rest of the project for other `ParseExport(...) != 0` or `== 0` checks. They carry the same hidden assumption and probably deserve the same treatment, though that is outside this file.

The edge cases do not move. A height or elevation column with no third coordinate (`point3` null) is still skipped and written as an empty cell by `string.Join`. NaN values are still blanked only after a successful format. A test should pin down both directions. A template column whose `ParseExport` reports a failure must make the point row come back as an empty string and the attribute export come back false. A column that formats successfully must produce its cell, with NaN turned into an empty string. Ideally the test would also show that this holds no matter what numeric value Success has.